The d_112 v2_21 form code is cluttered. It imports a manager namespace it probably no longer needs, and it spells out the full namespace of the D_9 sickness-code enum. It should build against the resources namespace the other declaration screens now use, read more cleanly, and behave exactly as before.

Right now the form imports WinSal.Classes.Manager.Global. When it builds the D section object, it converts ddlD_9.SelectedValue with Enum.Parse into the fully qualified WinSal.Classes.Core.d_112.v2_21.Str_codBoalaSType. The same cleanup is under way in the v1_18 and v2_14 controls. There, stale usings are dropped, message texts are reached through WinSal.Resources.Mesaje, and long enum casts are shortened. I want this file to follow that pattern. So I swap the manager import for WinSal.Resources and write the enum by its short name in both the cast and the typeof.

The parse itself stays as it is, and so does the comment that it must be guarded by validation. Before relying on the short name, I still need to check two things. The v2_21 core namespace must be imported in this file, and no other imported namespace may also define a type called Str_codBoalaSType. The project-wide rule is that it compiles. A focused check should confirm that a valid ddlD_9 selection still ends up in D_9 unchanged.